The boss fights on the second layer cannot be won by an ordinary player plane. To let the end-to-end tests beat the bosses, the test helper currently pumps the player's health to an unrealistic value. That hides the real balance problem and means the tests never exercise a genuine fight. The bosses should be tuned so that a normally equipped plane can defeat the zeppelin final boss, the turret boss and the large-fish boss. The tests should then run without the health boost and confirm that defeating the final boss unlocks its achievement.

The scene-building code sets up each boss with fixed stats. The zeppelin final boss, a ZeppelinAIModel tagged BOSSFINAL with three weapon stages, has MaxHealth and Health of 300. The turret-persona GenericPlaneAIModel tagged BOSS1 has 400. Its BossSSWhaleLaser deals DamagePerTick of 1. The large-fish AISkyActorModel tagged BOSS3 has MaxHealth 200. The OnLayerTwo test helper works around this balance by setting the player's MaxHealth and Health to 10000 once the plane reaches layer two. Every later assertion about defeating the bosses therefore depends on an impossible player.

I want the helper to stop doing that, so the fights have to be winnable on the boss side. The simplest lever is the numbers already in these constructors. I'll halve each boss's health: 300 to 150, 400 to 200, 200 to 100. The laser fires per tick, so it probably accounts for much of the incoming damage over a long engagement. I'll cut its DamagePerTick by a factor of ten, to 0.1. I'm choosing plain tuning over adding a difficulty setting or a test-only override. An override would bring back the split between what tests check and what players get, and the goal here is that the shipped balance itself is beatable.

There are edge cases to watch. The zeppelin stages its weapons across nrOfStages = 3, and the stage changes are probably driven by health fractions. Lowering its health makes each stage shorter, but it should not skip any stage. That still needs a look where the stage thresholds are computed. The BOSS3 model sets only MaxHealth, not Health. I'm keeping that shape and assuming Health gets initialised from MaxHealth elsewhere, but it's worth confirming so the fish doesn't spawn with zero or stale health. The turret keeps PreventGameObjectDestruction, so its death handling is unchanged.

On the test side, I'll remove the health override from OnLayerTwo and update its comment. The final-boss test already checks for GAME_WON and for ZeppelinBoss in DefeatedBosses. I'll also assert that the DEFEAT_BOSS_FINAL achievement in the AchievementManager is no longer locked. That pins down the full reward path of a legitimate win. If the player now dies partway through a fight, the test will show it by ending in a state other than GAME_WON, and that is exactly the signal I want.